The EDIF netlist import has two problems with real-world files. First, a cell port declared with no `(direction ...)` clause, which EDIF allows, does not end up in the document. That drops connectivity: a part pin or a top-level port silently disappears from its net. Second, when a cell with an array (bus) port is instantiated more than once, the bus members of the different instances are not kept apart. Nets that touch the same member on different instances, such as `D 0` on U1 and `D 0` on U2, collapse into one, so unrelated top-level ports end up shorted together. Both cases need to import correctly.

The import tests already compile EDIF text into a document and inspect `Parts` and `Nets` through the `Items<T>` helper. The two failing cases are easy to state as EDIF. The first is a resistor cell whose `(port A)` and `(port B)` carry no direction, wired to a top-level `(port IN)` that also has none. The second is a `BUF` cell with `(array (rename D "D(0:1)") 2)` instantiated as U1 and U2, with net A on `(member D 0)` of U1 and net B on `(member D 0)` of U2. For the first, I expect the net to hold exactly pin A and port IN. For the second, no single net should hold both ports A and B.

For the missing direction, my guess is that the port reader only creates a port once it has seen a direction, or treats a missing direction as malformed. The fix is to make direction optional, with an unspecified or default value. It should not bail out. Names and array widths still need to be read the same way as before.

For the bus case, the likely cause is that array member pins are created or cached per cell definition, or keyed by member name alone. Two instances then hand back the same pin object, and the net merge joins A and B. The member lookup has to be scoped to the instance reference, the same way scalar pins already are, which is probably why the scalar case works. I'd rather fix the key than copy pins after the fact. Keying on the instance keeps `portRef` resolution in one place. The tests should pin down the observable result: `R1` is the only part and `"A IN"` appears as a net's sorted pin/port IDs. For the bus, the sorted port IDs `"A B"` never occur together in one net.